Several methods in the nudging code give local variables names that say nothing or mislead. In the use-count increment paths, the filtered items are called `aList`. In the cache-update path, a single item from `FirstOrDefault` is also called `aList`. In the adjustment loops, the filtered items are called `lista`. Readers have to work out each variable's meaning from the query. I want these locals renamed to say what they hold: a single existing entry, or the set of items being counted or adjusted. Behaviour must stay exactly the same; this is about readability only.

There are three kinds of site. Two use-count methods filter `NudgingFunctionalCache.Items` and pass the result to `UpdateUseCount`. One filters by `nudgeItem`, the other by `environmentID`. Both keep only items where `Skipped` is false and `UsedCount` is below `UseCountBeforeSkip`, and both store the result in `aList`. The cache-update method also uses `aList`, but there it holds one element from `FirstOrDefault` matched by `NudgeKey`, which is then passed to `IndexOf`. The two adjustment loops store a filtered sequence in `lista`, by `EnvironmentID` in one and by `NudgeItem` in the other, and then iterate over a `ToArray()` snapshot of it.

The problem is the naming. "List" is wrong in every case. The use-count and adjustment variables are deferred `Where` sequences, not lists, and the one in the cache update is a single item. `lista` adds nothing and differs from `aList` only in style. Each name should describe its contents. `countableItems` fits the two use-count filters, because they keep only items that can still be counted. `existingItem` fits the single entry found by key, since it is the one being replaced. `matchingItems` fits both adjustment loops. Each `lista` is declared in its own block, so giving both the same new name causes no clash.

I am only renaming. I am not changing the expressions, the redundant `!= null` check on the result of `Where`, or the deferred evaluation, so nothing runs differently. The `ToArray()` snapshot stays where it is, and the comment that explains it still applies. The cache-update path is fragile: the comment above it says that if no item matches the key, `IndexOf` returns −1 and the indexer throws. That needs its own look and fix rather than being mixed into a rename. Each variable is used only within a few lines of its declaration, so the compiler will catch any use I miss.

No new test is needed for behaviour, because none changes. The existing tests around these paths should pass unchanged. If coverage is thin, a useful test would pin the use-count filter: `IncrementUseCount` should increment only items that are not skipped and whose `UsedCount` is below `UseCountBeforeSkip`, and should leave items with `UseCountBeforeSkip` of 0 or less untouched.